Renaming a file on the FTP server fails or puts the file somewhere unexpected, because the new name goes out as a full ftp:// address. Directory listings can also return names with stray line-break characters when not on Windows. Renaming and listing should work reliably.

The rename method builds the request URL from _FtpPath and the corrected old path, which is right. But it also sets RenameTo to a whole "ftp://" plus host URL. FtpWebRequest passes RenameTo to the server as the RNTO argument, and servers expect a path there, not a URL. So the rename is refused or lands on a nonsense path. I am changing it to "/" plus CorrectServerPath(newPath). If _FtpPath carries a subdirectory after the host, a leading slash may drop it. I need to check how _FtpPath is set and whether the target should keep that prefix.

The listing splits the NLST text on Environment.NewLine. FTP sends CRLF no matter where the client runs. Where NewLine is only "\n", every name keeps a trailing "\r". Splitting on the characters "\r\n" fixes that on any platform. The empty pieces between CR and LF are still dropped by the existing IsNullOrEmpty check, and names ending in "." are still skipped. A test should check two things: a rename to a new name shows up under that name, and a CRLF listing gives clean names without "." or "..".